The test project can write PDF files, but no test can check what those PDFs actually contain. Tests need a simple way to get a generated PDF's text back as a string, so they can assert on real content and not only on the file's existence.

The test helpers in the Dalberio.Tests namespace include static classes such as Dialogos, but nothing that opens a PDF and returns its text. Any test that produces a PDF can therefore only check that a file exists, not what it says. I want a small static helper next to the others that takes a file path and returns the document text.

Rather than pull in a PDF-parsing library, I'll shell out to pdftotext with -layout and "-" so the text goes to standard output. The layout option keeps columns roughly in place, so assertions on table rows still make sense. I'll quote the path for spaces, turn off shell execute, redirect stdout, and read it to the end before WaitForExit to avoid a full-pipe deadlock. The helper relies on pdftotext being installed on the test machine. A test should render a known document and check that an expected string appears in the returned text.